After an unplanned complaint is finished and the driver is back on the trip schedule, opening the print preview from trip delivery processing and then pressing back does not reliably return to the screen that opened the preview. The driver should see the TDG report preview, and back should land on trip delivery processing. The end-to-end complaint test should cover this.

Today the unplanned complaint job test stops at the screen after the final signature, where it checks that SchduleTripActivity is showing. The preview flow state in TripPrintPreviewFlowState handles a few result codes explicitly, such as ConfigFormFinalizeState. Any other code falls through to the base handler, and back from the preview probably goes there too. The preview is opened from several places: TDG, configuration forms, trip processing, and plain Back. So the sensible fix is to return to whatever state opened the preview. I'll do that by switching to owner.PreviousState.Name for PreviewNote, PreviewConfigForms, PreviewTripProcessingNote and Back. The alternative is a fixed destination per code, which would break whenever a new caller opens the preview.

For this test I'll extend the script after the complaint completes with "tap startDelivery", "tap btnPrintPreview" and "back". The test should then assert two things. Screen 34 must contain a PreviewWebView showing "TDG REPORT" with "Driver: Hans Becker". Screen 35 must be TripDeliveryProcessing. The earlier indices and the upload checks stay as they are. Other job tests (direct delivery, customer inventory) get similar preview-and-back steps, and their later screen indices shift to match; the cross-dock test only gets a new preview assertion on its existing screen 11.